The file list search and the per-file format links derive the bare file name by cutting at the last backslash. When a path uses forward slashes, as on non-Windows hosts, the folder stays in the name. Searches then match on folder text and link names come out wrong. Both should use only the file name, whatever the path separator.

Right now, in the search loop over m_sFileNames and in getHyperlinkPanelForFormat, I get the name by taking everything after LastIndexOf("\\"). When there is no backslash, LastIndexOf returns -1, so the Substring starts at 0 and returns the whole path. With forward-slash separators the folder part leaks in. In search, a term can then match a directory name, even though the comment says the match is on the bare file name. In the panel, nodeName and the derived file keep the folder prefix. I'll switch both to Path.GetFileName, which knows the platform's separators, rather than adding a second LastIndexOf for '/'.

The extension trimming with LastIndexOf(".") stays as it is. A name without a dot would still throw there, as it does now. A test should feed slash-separated and backslash-separated paths and check that the search matches only on the file name and the link text has no folder. The file probably needs a using for System.IO if it isn't already imported, and other places that split paths this way still need a look.